Clicking a LabelX that carries a link does nothing useful when the application runs under Mono on Linux: the address never opens in the user's browser. On Windows it works. The link should open in the desktop's default handler on Linux too, so the control behaves the same everywhere.

In the Down state of painting, LabelX draws its text in red and, if Link_ is not blank or whitespace, calls Process.Start(Link_). That relies on shell execute to resolve an address to the default browser. Under Mono on Linux this shell execute never reaches xdg-open, so the call fails and nothing opens. The blank or whitespace check should stay exactly as it is. When Environment.OSVersion.Platform reports PlatformID.Unix, I want to start xdg-open with Link_ as its argument. On other platforms the plain Process.Start(Link_) remains. I'd rather branch on the platform than catch the failure and retry, because a failed start is slow and unclear, and the Unix case is known in advance.

Edge cases: PlatformID.Unix also covers macOS under newer runtimes, where xdg-open probably isn't present, so that needs a look. A link containing spaces is passed as a single argument string and may need quoting. This launch still runs on every repaint while the control is pressed, and I'm not changing that here. A test should check that Windows still calls Process.Start(Link_) directly, that Unix goes through xdg-open, and that blank links start nothing.